When a Dyson sphere is freed, its instanced shell renderer releases the layer buffers but leaves its materials behind, including any per-renderer copy made for completed shells. Every sphere that is created and destroyed leaks Unity materials. Freeing a sphere should release every material that its renderer owns.

The renderer's free routine loops over `layers` and calls `Free` on each non-null one, which drops the group buffers. It never touches `material` or `completedMaterial`. Those are Unity objects, so the garbage collector does not reclaim them and they stay alive after the sphere is gone. I'll call `Object.Destroy` on `material`. I'll also destroy `completedMaterial`, but only behind a null check, because it probably exists only once completed shells have been rendered. I'm not using `DestroyImmediate` because `Destroy` is the normal call at runtime. The cost is that the object lingers until the end of the frame, and the test has to account for that.

In the existing shell test I'll keep the material that comes back from the second `Shells` call, after `SetColor`. I'm assuming that is the completed-shell copy, and that needs checking. After `sphere.Free()` the test runs `Host.RunFrame()` and asserts that the material compares equal to null. Unity's overloaded `==` is a reliable way to observe that a destroyed object is gone.